The departure and destination checks in Main_UI refer to message-box enum members by names the dialog class does not have: OK_Only and Information. Because of this, the project probably does not build. The missing-ICAO warnings should show as single-button information dialogs again, so that a user who enters an unknown airport ID gets a clear message.

When the departure or destination ID can't be found, Main_UI builds a PeldaTo.HiFi_Util_Msg, sets Message and Title, and then sets ButtonStyle to eButtonStyle.OK_Only and MessageIcon to eMessageIcon.Information before calling ShowDialog and Exit Sub. The enums in HiFi_Util_Msg probably use different member names, most likely OkOnly and msgInformation. If so, these four assignments don't compile. I still need to check the enum definitions to confirm the exact spelling. The fix is to point at the existing members rather than add aliases to the message class, which would leave two names for each value. Nothing else in the two blocks changes: the message text, the title, and the early exit all stay as they are.

Other call sites that use the old member names probably break the same way, so I should search the project for OK_Only and eMessageIcon.Information. A test should click the relevant button with an unknown departure or destination ID. It should check that a dialog opens containing the matching "Please choose a proper … ICAO ID" text and title. It should also check that no further processing runs.